In the pause menu, the Back button on the Options panel and on the Key Bindings panel does not properly return to the pause menu: the sub-panel apparently stays open instead of closing. Back should close whichever sub-panel is open and show the main pause menu again, so players can move between Options, Key Bindings and the pause menu cleanly.

Right now both Back buttons, PauseOptionsBackButton and PauseKeybindingsBackButton, are wired only to menu.ShowMenuOptions. That brings the main pause menu back, but nothing closes the Options or Keybindings panel. The sub-panel probably stays on screen over or beside the pause menu. The pause-menu test expects a clean round trip: open Options, press Back, then click PauseKeybindingsButton, then press Back and find PauseTitle visible again. That only works if each Back also closes the panel it sits on.

Btn takes a single callback and seems to return the Button. So I wire Back to menu.HideMenuOptions and chain onClick.AddListener(menu.ShowMenuOptions), which runs the hide and then the show. I still need to confirm that Btn registers its callback with AddListener, so the two listeners fire in that order. The alternative is a new combined "back" method on the menu. That adds surface for something two existing calls already cover, so I'm not doing it. I should also check that HideMenuOptions closes both the Options and Keybindings panels and does not hide the pause root. The test should pin down two things: after Back, PauseTitle is present, and the sub-panel's contents, such as the low-quality button or the binding text, are gone.